The UI tests for favorites (saving a favorite from fine tuning or the overview, renaming it, selecting it, deleting it, turning on its location) drive the app in ways a user never could. They call PerformClick on views directly, and they execute dialog button commands without touching any view at all. A button that is covered, sits off screen, or has a broken touch handler still passes. These tests should interact the way a finger does, through the window the view sits in, so that they catch the same failures users would hit.

Right now every interaction in this favorites test class goes straight to the target. Footer and header buttons, overview items, the section header that expands the place section, the location switch and the save button all get PerformClick. The dialog that asks to confirm a delete, or to confirm the automatic program change, is answered with DialogShown().Buttons[1].Click.Execute(null), which runs the view model command and skips every view. Touch handling, hit testing, overlapping views and whether the button is even on screen never come into it. The tests prove the view models work, but they say little about the screen a user actually sees.

The shared test helpers are moving to real touch input. Touch and Swipe will send their MotionEvents to the window's root view at the view's window position, found with Screen.InWindow, which becomes internal so they can use it. They will also assert that the point lies inside the window. A Screen.Tap on top of that gives every test one way to press something as a finger would. HomeScreen gets TapDialogButton(index), which locates the fragment whose IMvxView ViewModel is the dialog shown, finds the single ButtonControl in its view whose DataContext is that dialog's button model at the index, and taps it. So my task here is mostly mechanical: each PerformClick becomes Screen.Tap on the same view, and each dialog command execution becomes HomeScreen.TapDialogButton with the same index, 1 for "yes" and "OK".

I considered keeping PerformClick for the simple buttons and only fixing the dialog. It is cheaper, but it mixes two styles and hides the very problems this work is meant to expose, such as a footer button drawn under something else. Other test classes are being converted the same way, so this one should not be the exception.

The switch and the section header need care. Before, place.PerformClick() toggled the switch without any touch. A tap now has to land on it inside the window, so if the expandable section has not laid out yet, the new bounds assert in Swipe fails loudly instead of letting the step pass. The existing PumpUntil on place.Enabled stays before the tap. After tapping, place.Checked is still asserted, and the dialog branch still depends on the persisted "settings.auto.program.change.dialog.shown" flag. In Save, the save.Enabled assert stays in front of the tap. A disabled button would swallow a real touch, and the assert makes that failure clear.

Because a tap now goes through the window, timing may shift. A dispatched touch probably still invokes the click synchronously within the looper. The follow-up steps already wait with PumpUntil or HomeScreen.Opens<...>, so I keep them as they are and do not add sleeps. The overview item taps depend on those items being visible inside the window. If a list is scrolled off, the test should fail rather than silently click.

What the tests should pin down stays the same: the saved favorite has program P2 and the expected coordinates, renaming to "Cellar" shows up in the overview and in storage, selecting a program clears IsInFavorite, selecting the favorite applies P2 to every instrument, and deleting removes both the favorite and its geofence region. Only now each step is reached through a touch a user could make.